The hard-coded blueprint's stage-building loop is hard to read. The row length is called zlenght, even though it is the x extent. The row count is called max, and the per-cell entry is called gg. There is also a throwaway typeId local that is always 0. Anyone reading or changing how tiles are laid out has to decode these names first. I want the loop to read clearly in terms of grid width and depth. The generated StageData array, its indexing, coordinates, flags and positions must stay exactly as they are today.

The method takes the row length from lines[0].line.Length and the row count from lines.Length. It allocates a flat StageData array of length × count and fills it row by row at index length * z + x. Each cell copies its entry and gets StageMotherSystem.mainStageData as father. If a prefabLink carries a SelfCleaningStageData, that component registers the cell's spawn positions. The cell then gets typeID 0, its grid coords, isRight for column 0, and an initial position offset from startX. The naming works against this. zlenght is the x dimension, not z. max says nothing about what it counts. gg and the typeId local that is always 0 only add noise.

My fix is to rename: width for the row length, depth for the row count, entry for the per-cell source, and assign 0 to typeID directly. I keep repeating the result[width * z + x] index rather than caching the element in a local. A local would be tidier, but it moves the work past renaming, and I want this change to stay obviously behaviour-neutral. I also leave the startX expression as width / 2 * -tileSize, so the integer-division-first behaviour the comment describes is unchanged. Even widths still center half a tile off.

Nothing outside this method should need to change, because every name involved is local. The assumption that every line is at least as long as the first still holds and still isn't checked, and I'm not addressing it here. A test should build a small blueprint, for example 3 wide and 2 deep. It should check that the array length, the typeID values, the isRight flags on column 0 only, and the initial positions match what the code produced before the rename, with startX at -tileSize for width 3.